The action-command result and status names `Update`, `NoAction` and `Success` are being retired across the WPF commands. The export command still reports its outcome with them. It needs to use the replacement names and keep the same meaning, so callers can still tell whether the export changed anything and whether it finished, failed or was cancelled.

Today the export command switches on `WriteExportFile()`. On `Completed` it sets `Result` to `Update` when `Info.Changed` is true and to `NoAction` otherwise, with `Status` set to `Success`. On `Error` and `Cancelled` it sets `Result` to `NoAction` and `Status` to `Error` or `Cancelled`. The change is a rename, not a logic change. Completed maps to `Yes` or `No` depending on `Info.Changed`, with `Status` set to `Complete`. The error and cancelled paths both use `No` for `Result`. `ActionCommandStatus.Error` and `ActionCommandStatus.Cancelled` stay as they are here, although at least one other command now reports failure as `Failed`. I leave the default branch alone.

The other commands touched alongside this use a mix of names for results (`Changed`, `None`, `DocumentChanged`, `Unchanged`, `Insert`, `Delete`) and for statuses (`Completed`, `Complete`, `Finished`, `CommandSuccessful`). I still need to confirm that `Yes`, `No` and `Complete` actually exist on the enums. I also need to check any consumer that compares `Result` or `Status` against a specific value, because mixed names could quietly break those checks.

A test should pin down four cases:
- Completed with `Info.Changed` true gives `Yes` and `Complete`.
- Completed with `Info.Changed` false gives `No` and `Complete`.
- Error gives `No` and `Error`.
- Cancelled gives `No` and `Cancelled`.